Signalling an Oracle alert whose comma-separated name list has padded entries (for example "a, b") goes wrong because the surrounding whitespace is kept. The signalling command can also run on a connection other than the current one. Both the normal signal path and the terminate signal should trim names and signal on the current connection.

The code splits `this.alertName` by position into pieces and calls `sub.Trim()`, but it drops the result. Strings are immutable, so `sub` keeps any leading or trailing spaces. Those padded names are then checked against `string.Empty` and passed to `DbmsAlert.Signal`. The signal goes to " b" and not "b", and a name that is only spaces is not skipped. The fix is to assign the trimmed value back to `sub`. This happens in two places: the normal signal loop and the one that sends `TERMINATED_MESSAGE`.

Separately, `CommandSync` is used inside `lock(this.CommandSync)` without binding it to `this.connection`. If the connection has been replaced or reopened, the command probably still points at the old one. I'll set `CommandSync.Connection = this.connection` inside the lock, right before signalling, so the assignment is serialized with the use. A test should signal with padded and blank entries and check that the exact trimmed names are signalled and that blank entries are skipped.